When the slave-number field is applied, the code takes a lock on the form around the register write and the stored last value. If anything in between throws, the lock is never released. The rest of the form can then hang waiting on it. The lock should always be released, whether the update succeeds or fails.

Two places handle the slave-number field, Tb_ControllerSettings_NumberOfSlave. Both check that the value lies between 0 and 255. Both then call Monitor.Enter(this), shift the number left by 8, write it with SetMaskValue(0xFF00, adr, 28), store the text in lastvalue, and call Monitor.Exit(this). Each sits inside an outer try. If Convert.ToInt64 fails on input like "12.5", which passes the double range check, or if SetMaskValue throws, control jumps to the outer handler and Exit is skipped. The form stays locked for any other thread that enters the same monitor.

I'll put the three statements in each path into a try with Monitor.Exit in a finally. That keeps the explicit Enter and Exit the code already uses and leaves the surrounding handlers unchanged. A lock statement would do the same job, but keeping Enter and Exit is the smaller change. To test it, make SetMaskValue throw, or enter a fractional value, and then check that a second thread can still acquire the monitor.